The menu tests only cover the failure paths. Downloading another deck always ends in "Errore nel download", and the test has to set the deck preference by hand. The test for storing push registration never checks that a start registers a device token at all. I want tests that run the successful paths: a deck is downloaded, stored and selectable, and a start registers for push. That way regressions in those flows get caught.

Today BuiltInDeckStaysUntilAnotherIsDownloaded taps Download and expects a toast starting with "Errore nel download". It then writes "Francesi" into AppData.Prefs.Deck itself, so the real download-and-select path is never exercised. PushRegistrationIsStoredAndKeptOnTheNextStart checks what the App42 Manager keeps across starts. It never asserts that the first start set AppData.Prefs.RegisteredPush. The cause is probably the test environment: nothing answers the deck download or hands the push plugin a token, so those branches never run. The same likely holds for the time server behind the daily bonus. The fix belongs in those fakes, not in the production code paths.

Once the fakes answer, I rename the deck test to AnotherDeckIsDownloadedStoredAndSelected. It should check that Download shows "Download completato" and that DownloadedDecks becomes "Napoletane;francesi;" (lower case in the list). It should also check that Deck becomes "Francesi". The fake bundle holds no art, so DeckSelection.SelectedDeckPrefab stays the built-in "Napoletane" prefab, and the test should state that plainly. Tapping "Decks/0" reselects Napoletane and hides Download. Tapping "Decks/1" must select Francesi again. The push test gains one assertion right after Start. For the daily bonus, the progress tests need to age the stored date. So InAppPurchaseManager has to write LastDailyBonus back on start, and the old assertion that it stays unset has to go.